Tidy up a few spots in the daily-collect dialog script that are hard to read, without changing how the dialog behaves. The local that holds the spawned info dialog is named as if it were a material. The variable that holds the seconds left before the next rewarded video has a name that says nothing. One countdown label is built with a string format call wrapped needlessly inside another. The aim is clearer code for whoever maintains this dialog next. The item info popup, the per-slot countdowns and the next-video countdown should show exactly what they show today.

In ShowInfoItem, the prefab loaded from "_MaterialShow/DialogInfo" is stored in a local called _mat, and then its DialogInfoMaterial component gets ShowDialog(id, 0, false). The object is a dialog, not a material, so I rename the local to dialog. In UpdateTime, the remaining cooldown is 299 minus the seconds since timeReceiveAds, kept in a local called _in. That name tells a reader nothing, so I call it secondsLeft and use it in the zero check, the minutes (secondsLeft / 60) and the seconds (secondsLeft % 60) passed to the txt_nextVideo string. Both are plain local renames, so nothing outside these methods is affected.

The per-slot countdown in the update loop builds its text as string.Format(string.Format("{0:D2}:{1:D2}:{2:D2}", ...)). The outer call gets a string that is already formatted and has no arguments, so it only returns that string again. It does no extra work except that it would throw if the result ever held a brace. The result here is only digits and colons, so dropping the outer call changes no output, and I make no other change to that line. I leave the D2 format in the slot countdown and the 00 format in the next-video countdown as they are. Making them match would be a change in style, not a fix.

The rest stays the same: the 299-second threshold, the `<= 0` check and which objects get shown or hidden. A test, or a quick check by hand, should confirm that a slot whose threshold is 900 with a count of 600 still reads 00:05:00, that 100 seconds into the cooldown the next-video text still shows 03:19, and that tapping an item still opens the info dialog for that id.